A ParaTo value that has no "V:" prefix, such as "Side>Left", is pasted into the generated VB as if it were code. The result is `TempParams("Side") = Left`, which refers to an identifier. Plain values should become VB string literals, so `Left` is generated as `"Left"`. Only "V:" values should stay as code expressions.

Right now the MBOM code generator splits ParaTo with SerializationHelper.ParseParaTo on "," and ">". For each pair it builds a VBStatementConst assigning `subZBomItem.Name + ".TempParams(\"key\") = "` plus the value. If the value starts with "V:", it strips the prefix. Otherwise it emits the value exactly as written. That makes the "V:" prefix pointless, because both branches produce code. A plain word like Left then compiles as an undefined name or binds to the wrong symbol. The fix is to wrap the non-"V:" branch in VBCodeGenMisc.StringLiteral, which probably handles quoting and escaping embedded quotes. I'd rather use it than concatenate quotes by hand. The comment above the loop also has to say that other values become string literals.

This changes behaviour for existing sheets that relied on the unprefixed form being code. The test sheet's "L>L_" becomes "L>V:L_" and gains "Side>Left". The parse test needs the new ParaTo string. The codegen test should check that `TempParams("L") = L_` and `TempParams("Qty") = 2*N` are unchanged and that `TempParams("Side") = "Left"` appears. Other workbooks that depend on the old form probably need a look too.